When the portal sends a notification to a client through api/portal/enviar-notificacao-cliente, clients that are connected live receive nothing. The notification should also be broadcast in real time over SignalR, calling receiveMessage with the body and a link built from the unit's external address plus /portalservice/ and the requested screen, so open apps show it at once.

Today the endpoint already seems to depend on the unit's EndereçoExternoIntegra, because a neighbouring test expects nothing to be sent when that address is missing. The live path is still missing, though. Nothing reaches connected portal clients through SignalR. I will add the broadcast to the same flow that handles the push. Each send writes a message to the SignalR outbox under the run directory, in outbox/signalr. The message names the method receiveMessage and carries an argument object with body and url. The body is the descricao. The url joins the external address, /portalservice/ and tela. I still need to check how the host registers the hub client or outbox writer, so the test environment writes files instead of calling a real hub.

For edge cases, I have to decide whether the external address ends in a slash. When the address is missing, the existing test should keep passing, and nothing should be broadcast. My new test snapshots the outbox before the call and asserts exactly one new file. It checks the method name and the combined body|url string, so a doubled slash or a wrong path segment would fail it.